Test code builds enemies in several places: combat, player, environment and boss tests, plus the shared enemy test helper. Each copy assembles the body, agent, animator, collider, audio sources, emitters, orb dropper and sounds its own way. The copies have drifted apart. Some leave out the health orb prefab, some leave out sounds, and some put the emitters straight on the root object. A swarmer therefore looks different depending on which test made it. I want every test to get the same enemy, built the way the prefab holds it. Tests that need no orb drops should still be able to ask for that.

The enemy test helper's AddEnemy<T> already builds the complete enemy: a kinematic body, agent, animator, collider, two audio sources, a mesh, the hit sparks and death smoke, and a dropper. The dropper has an orb prefab and chanceToSpawn fixed at 1. The other test files hand-roll their own swarmers. The combat prefab adds no orb prefab. The player version sets mass and drag and names its emitter children "Sparks" and "Smoke". Kit.Swarmer puts both particle systems on the root object, and the environment test then wires orbs in afterwards. The emitter wiring itself sits in a public helper in CombatTests, and BossTests reaches into that class to use it.

I'll give AddEnemy an orb chance parameter that defaults to 1f. The combat and player swarmers pass 0f so they don't start dropping orbs mid-test, while Kit.Swarmer keeps the default. Because of that default, the extra DropsOrbs call in the environment test is no longer needed. I'll move the emitter helper into the enemy tests, where it belongs, and have AddEnemy call it. Bosses will use it from there, and their children become "Hit Sparks" and "Death Smoke".

Callers keep only what is really theirs. The combat prefab keeps its 0.2 durationToDestruction. The player swarmer keeps mass 10 and maxDistPursue 0. Drag 5 goes away, and so does the non-kinematic state of the combat swarmer's body. I should check that no test depended on those. Kit's collider center and the sound sets on each swarmer change too. The tests to watch are the swarmer death and orb tests, to confirm that drops still happen only where the chance is 1.